The camera's starting arc, rotation and distance are hard-coded as bare numbers in the field initialisers, while other code already refers to a named default rotation, and a pi value is typed out by hand. These can drift apart, so a fresh camera and a "default" camera may disagree. Defaults should live in one place, and startup behaviour should not change.

Right now cameraArc starts at -1.8669f, cameraRotation at 3.133f and cameraDistance at 5, all written as literals. The last cameraStats entry already uses CameraDefaultRotation, so the idea of a named default exists, but the initialisers ignore it. The entry before it spells out 3.1415927f. I will point the three fields at named defaults and replace the pi literal with MathHelper.Pi. As floats these are the same value, so that entry's behaviour does not change.

The constants need to be const or static. C# does not let an instance field initialiser read another instance member. I also need to check what CameraDefaultRotation holds now. If it is not 3.133f, the starting rotation changes silently, so I should either match its value or accept the change on purpose. The arc and distance defaults should keep -1.8669f and 5. Any code elsewhere that resets the camera with its own copies of these numbers probably needs the same constants and still needs a look. A test should check that a newly built camera has arc -1.8669, rotation 3.133 and distance 5, and that any reset path ends in the same state.